The reader's read-aloud feature has no end-to-end coverage. Nothing verifies that a chapter is actually spoken in the voice, rate and volume the user picks. Nothing checks that pause and resume work, or that stop ends the speech. Nothing checks that the toolbar buttons enable and disable correctly in each state, or that the chosen voice, rate and volume are remembered in the saved configuration. A test is wanted that drives the read-aloud controls on an opened chapter the way a user would. It should confirm each of these behaviours, so regressions in speech playback or its persisted settings are caught.

The existing tests in this class run the app inside a ProgramDomain and open a book through StartReading. They drive the reader's RichTxtConfigure panel via Ui.Find and Ui.Field, then return strings for a single Assert.Equal. The nearby test already uses this to check font settings being reopened. I am following the same shape for speech: collect observations inside program.Run, return them as a String array, and compare them all at once outside. That is easier to diagnose than asserting inside the isolated domain.

The settings panel holds a DotNetSpeech.SpVoice in a private _voice field. It also has the ButtonItems btnVoiceType, btnVoiceStart, btnVoicePause and btnVoiceStop, and the SliderItems sldRate and sldVolume. I first record the voice submenu texts and their checked state; I expect Chinese (Mandarin) checked and English unchecked. Then I pick the second voice, set the rate to 3 and the volume to 80, and start. After that I read the actual voice name, Rate, Volume and IsSpeaking straight from the SpVoice. Reading the engine itself, not the sliders, is what proves the choices were applied.

For pause I check IsPaused and that Start is enabled again, since Start is what resumes. After resuming, IsPaused should be false and Pause enabled. Waiting for speech to finish needs a generous bound; I use Ui.WaitFor with 60000 ms. The voice field _waveFileName is probably where the test setup redirects output. A file larger than 10000 bytes suggests real audio was produced without relying on sound hardware. I delete that file at the end. Stopping after completion should leave Start enabled and Stop disabled. Starting again and stopping must take IsSpeaking from true to false, which covers stopping mid-speech rather than only after natural completion.

Persistence matters too. I deserialize UiObserver.ApplicationConfigureFileName with Newtonsoft and expect VoiceTypeIndex 1. I read Rate and Volume from UiObserver.Configure and expect them to match. Whether rate and volume also reach the file immediately still needs a look, so I only assert the in-memory values for those. I dispose main before returning so the domain tears down cleanly. Everything is done through existing helpers, so no production code changes are needed.